Rules created or deleted in the dimensioning rules window, and the rules listed in the smart-dimensions menu, live directly in the rules folder. The views' dimensioning, however, reads its rules from the part of that folder that matches the active document's units (metric or imperial). As a result, a rule the user makes in the window never reaches the dimensioning, and the menu can show a different set of rules than the one actually used. The window and the menu should both work on the same unit-specific rules the views' dimensioning uses for the active model.

Today OpenConfigurations holds the rules folder and builds a ConfigurationFileRepository<ElementMeasureRule> over it in three places. Start uses it for the list, CreateRule uses it to add a rule under a free name, and DeleteRule uses it to remove one. SmartDimensionsAsyncMainViewVM reads its Rules the same way. The views' dimensioning reads from the subfolder for the document's units, so the two places disagree. A rule saved by the window sits one level too high, and the dimensioning never sees it.

ItemsProviderFactory.Create is already the spot meant to hand a rules tree its items, and it takes the UIApplication. So I will make it resolve the units there. It calls FramingStartupUtils.InitalizeLibraryTypeByMetricImperial on the active document, then points the repository at Path.Combine(rulesFolder, GLOBAL_PARAMETERS.CONF_PREFIX), which gives the "Metric" or "Imperial" subfolder. I could patch each caller to append the subfolder itself. That would spread the unit logic around again and make it easy to miss a caller, so one factory is the better choice. The factory also depends on an active UI document. That holds when these commands run, but anyone calling it without an open document would fail, and that is worth keeping in mind.

CreateRule cannot keep building its own repository from _rulesFolder, because it has no UIApplication. I will make it static and have it take the repository. Start can then pass the same instance it lists from, and a test can pass one from the factory. DeleteRule adds nothing once the repository is at hand, so the delete button will call repository.Delete(r.Name) directly and DeleteRule goes away. The menu view model switches to the factory as well. The class summaries need a note that they work on the part of the folder for the active document's units.

Existing tests that construct OpenConfigurations and call CreateRule or DeleteRule on it need rewriting. Any code that seeds rules directly into the bare folder should save through the factory instead. I should also check whether anything else still reads the bare folder.

The tests should show that a rule created through the factory lands in the "Metric" subfolder of the chosen path, for the metric test model. They should also check that it appears in SmartViewsGenerate.GetSmartDimensionsAppSettingsPath(), the location the views' dimensioning reads. Creating "Rule" twice should still give "Rule" and "Rule 2", each with the default offset of 1.0, so the free-name behaviour and default settings are still pinned down.